In the world-war reserve recruitment panel, the count of prepared troops shown in the text does not follow the amounts picked on each hero, and the "nothing chosen" check before sending a conscript request relies on that same count. The panel should show the real total and refuse only when nothing is picked.

The refresh method in Wow3RecruitAccPanel calls show on every item and then formats prepareTxt with costPrepare and Data.worldWar.con.rnum. It does not compute costPrepare itself, so unless other code keeps it current, the text is probably stale. The send handler shows the "Wow3RecruitPanel.recruitBtn.2" tip when costPrepare is 0, which would wrongly block a request when heroes do have amounts, or let an empty one through. I will set costPrepare to the sum of item.num over itemList just before formatting the text. In the send handler I will build the heroid:num string from the items whose num is not 0 once, show the tip and return when that string is empty, and reuse the same string for data["list"]. That way the guard checks exactly what gets sent, instead of a separate counter that can drift. Anything else that writes costPrepare still needs a look.

A test should open the army panel and then this panel, set the items' nums, and check that prepareTxt shows their total. It should also check that WorldWar_conscript is sent with the matching list and reserve 1. When every num is 0, the test should check that the tip appears and nothing is sent.